A service tool's DirecotryPath currently holds the same value as FullExecutableName, the path to the executable, instead of its directory. Callers that need the folder a tool lives in get the wrong value. DirecotryPath should give the tool's actual directory path, both in the tool list and in the per-category listing.

Right now, when tools are copied out of ConnectionToServiceTools.ServiceTools, DirecotryPath is set from FullExecutableName. The same happens in the category-ordered path that builds rtnTools. Comments next to both assignments even say so. The source tool object probably has a Path member holding the directory, so I'll assign DirecotryPath from that in both places. I'll drop the comments, since they would no longer be true. Computing the directory by trimming the file name from FullExecutableName is another option, but it would repeat work the source object likely already does, and the two copies could drift apart. I still need to check what Path holds exactly, in particular whether it keeps a trailing separator.

In the test, the fixture's ToolPath ends in ServiceTools\Tool1.exe. I'll pin DirecotryPath to ToolPath with that suffix removed. I'll also take the single tool returned by GetOrderedServiceToolsByCategory("Diagnostics") and assert that its DirecotryPath matches the direct listing, so both code paths stay consistent.